When the combat field is already scrolled left and a card sits near the right edge, panning to that card jumps the field to the wrong place and can leave the card off-screen. Panning should bring the card into view, inset from the right edge, wherever the field currently is.

In `CombatFieldPanel`, `PanTo` reads the card's world x into `px`. If `px + CARD_MARGIN > FIELD_WIDTH`, it sets the target to `FIELD_WIDTH - px - CARD_MARGIN`. That is only the distance the field has to move, yet it is used as the field's new local x. The two agree only when the field sits at 0, which is the case the comment's example (820 → -40) covers. With the field already at -300, a card at local 1200 is at world 900. The old code sends the field to -120, moving it right, which pushes the card further off the right edge.

The fix adds the shortfall to the field's current `transform.localPosition.x`. I also update the comment so it states that the field moves left from where it is. The `LEFT_MARGIN` branch probably needs the same look. In the new test, the field should end at -420, so the card's world x is 780, which is `FIELD_WIDTH - CARD_MARGIN`. The test asserts that value after one short `Engine.Step`.